A couple of spots in the map scrolling and touch-handling code are harder to read than they need to be. A throwaway local repeats `delta3D.y` in the drag-to-scroll math, and the touch rescaling helper calls its parameter `aT`, which says nothing. Please tidy both so the code reads clearly, while keeping scrolling and touch behaviour exactly as it is now.

In the drag handling, `delta_val` only holds `delta3D.y` for one line before it is multiplied by `SCROLLING_SPEED`. I can drop it and write `speedAdjustedMove` directly from `delta3D.y`. Since `delta3D.y` is a float, the value is identical. The only other use of `delta_val` that I know of is that one multiplication, but I still need to search the method to confirm nothing further down reads it before I delete it. In `FixTouchDelta`, the parameter `aT` becomes `touch`. Its two uses change with it: the `deltaTime` division and the final `deltaPosition` multiply, while the NaN and Infinity fallback keeps the same logic. The comment already talks about "the touch delta", so the new name matches it.

I am renaming instead of restructuring because the goal is readability with no change in behaviour. Callers pass the argument by position, so the rename should not affect them. I still need to check for any named-argument call that uses `aT:`. A test of `FixTouchDelta` should pin down two things: a zero touch deltaTime returns the raw delta, and a non-zero one scales by `Time.deltaTime / touch.deltaTime`.